The game scene and the main menu each assemble a soldier's CharacterModelRandomization by hand, and the copies have drifted. The game scene adds a MeshRenderer to each look, while the menu adds a Renderer. Building a soldier model should happen in one shared place, so both scenes get the same parts and components and only the part counts differ.

Today GameScene.CharacterModel makes the object through SceneKit.Make, fills its arrays with SceneKit.Fill, and then walks heads, clothes, the woman and alien variants, and the two exo suits, adding a MeshRenderer to each. MainMenuScene.Model does the same steps with its own field counts but adds a plain Renderer. The two copies differ in their counts, in the game scene also filling armorsGos and weaponsGos, and in that component type, and the component type looks like an accident of copying.

I'll move the make, fill and renderer loop into SceneKit as one builder that takes the name, the parent and the same field/length pairs Fill takes, passed through unchanged. Both scenes then become a single return call. The shared loop settles on Renderer, so the game scene's looks switch from MeshRenderer to Renderer. I still need to check whether anything in the game scene expects a MeshRenderer specifically. A test should build a model and check the array lengths match the sizes given, and that every head, clothes, variant and exo-suit object carries a Renderer.